Backup and restore fail silently. A failed backup gives the caller no sign of it. A failed restore shows the user nothing and can leave the database in single-user mode. A second backup on the same day is added to the existing file, and Restore then brings back the first set rather than the latest. The connectivity check never releases its Ping. Support e-mail goes out as plain SMTP to port 465, which does not match what that port expects. Failures should reach the caller or the user, a same-day restore should bring back the latest data, and mail should be sent in a form the server accepts.

Today Backup runs BACKUP DATABASE @database TO DISK=@path inside a task. It calls Wait on that task, and its bare catch swallows everything. Restore works the same way with catch (Exception). The result is that a caller of Backup cannot tell whether a .bak was written. A user who picks a bad file in the restore dialog just sees nothing happen. Both are real data-safety problems in a routine that exists to protect data.

The same-day problem comes from the file name. It is <catalog>-yyyy-MM-dd.bak, so two backups on one day target the same file. Without an option, BACKUP appends a new backup set to that file. Restore hardcodes FILE = 1, so it restores the oldest set of the day. I could teach Restore to pick the last set, but that means querying the header first. Adding WITH INIT to the BACKUP is simpler: the day's file then holds exactly one set, the latest, and FILE = 1 is correct again. The summary comment should say so.

For Backup errors, the failure arrives as an AggregateException because of Wait. I want to catch that and throw a new Exception("Backup Unsuccessful", ex.InnerException). The caller then gets a plain message plus the real SqlException as the cause, without having to unwrap the aggregate. Rethrowing the aggregate itself would also work, but it leaks the task plumbing to callers. For Restore there is no caller that can act, because it is a user-driven dialog. The right outcome there is a MessageBox with "Restore Unsuccessful: " and ex.GetBaseException().Message, which digs through the aggregate to the SQL error text.

The single-user issue is a sequencing bug. The ALTER DATABASE ... SET Multi_User runs only after RESTORE's ExecuteNonQuery returns. If RESTORE throws, the database stays locked to one connection. I will wrap the RESTORE call in try and put the Multi_User command in finally, and fix the comment to match. One edge case: if the ALTER itself fails inside finally, its exception replaces the RESTORE error in the message box. That is probably acceptable for now, but it needs a look. The success message box is unchanged and still runs only after a successful restore.

Two smaller fixes live in the same file. The Ping in the connectivity property is IDisposable and is never disposed, so it belongs in a using block; the return logic stays the same. For mail, SmtpClient has no implicit TLS. Port 465 expects implicit TLS, so the current plain connection there probably fails outright. The consistent choice is port 587 with EnableSsl = true, which SmtpClient implements as STARTTLS. The SmtpHost setting and its fallback are unchanged, and the comment needs rewriting to match.

Tests should pin down each behaviour. First, deleting the database folder and calling Backup should throw an Exception whose inner exception is a SqlException with number 3201; the test should then restore the folders. Second, two backups on one day followed by a restore should bring back rows from the second backup and drop rows added after it. Third, restoring a file that is not a backup should raise a message box that must be answered before Restore returns. Afterwards a fresh unpooled connection should still open, which shows the database is not left in single-user mode. The dialog-driving steps are shared between the two restore tests, so they are worth pulling into one helper.